Several campaign data operations misbehave. Looking campaigns up by date only works if the caller passes the exact stored timestamp, so asking for a day finds nothing. Two campaigns created in quick succession can get the same ID. An update that touches more than one row reports failure even though it worked. Deleting a campaign removes its object file before the database row, so a failed delete leaves a row whose file is gone. Date lookups should match on the day, new IDs should always be distinct, and the file should only go once its row is gone.

Right now the by-date query in dalCampagnes compares DateAjout as whole text against the argument, and the filtered search adds the same equality through manipSQL.addWhereEgal. DateAjout probably holds a date and time, so a caller passing a day such as YYYY-MM-DD never matches. I want both places to compare against date(DateAjout), which gives the YYYY-MM-DD part. This depends on DateAjout being stored in a form SQLite's date() understands; I still need to check how the insert writes it, since any other format would make date() return null and match nothing. I also need to confirm that addWhereEgal puts the column name into the SQL unchanged, so that passing "date(DateAjout)" gives a valid expression.

The insert uses DateTime.Now.ToFileTime() as IDCampagne and returns that same string. The clock does not move between every call, so two inserts close together can produce the same value and the second one collides on the key or shares an ID. I could add a random part or a database sequence, but callers and existing rows expect a number of about 18 digits in this form. Keeping the file-time value and making sure each new ID is larger than the last one keeps that form. A private static last value, set to the larger of the current file time and last plus one, does this. After a restart the field starts at zero, so the clock value is used, which matches what happens today. If the clock goes backwards within a process, IDs keep counting up from the last one. Inserts running at the same moment on several threads could still read the same last value, so I need to check whether inserts can run concurrently in this application.

In one update method, boUpdate is true only when exactly one row changed. That update can probably touch several rows, and then it reports false even though it worked. I will change it to any positive count. JoursCampagnes.deleteByIdCampagne has the same flaw for campaigns with several days, so it needs the same change, and its summary should say so. I need to look at callers of both methods to see whether any of them relied on the old false result.

For delete, the object file under the objectPath setting is removed before the DELETE runs. If the command throws or matches nothing, the row stays and its file is gone. I will remove the file after ExecuteNonQuery, and only when boDelete is true, which is still true only for exactly one row. A null Objet makes the path the folder itself, and File.Exists reports that as absent, so nothing is removed.

The UI delete handler also deletes the file from data\objets on its own, whatever Campagnes.delete returns. It should keep that result and delete the file only when the campaign row was removed, so both places follow the same rule.

Tests should check that two back-to-back inserts return distinct, increasing IDs that match the stored keys. They should check that a by-date lookup and the filtered search with a YYYY-MM-DD argument find a campaign added with a time of day. They should check that an update touching several rows and a day delete removing several rows both return true. Finally, they should check that a delete which removes no row leaves the object file in place, while a successful delete removes it.